The delegate types in the J2534Library wrapper have names that do not match the PassThru functions they bind. For example, the type used for PassThruStartPeriodicMsg is named for reading a message, and the one for PassThruGetVersion is named as if it selected something. Worse, two of the names belong to a different function than the one they bind. A maintainer reading a field's type, or checking a signature against the J2534 API, is led astray. Each delegate type should be named after the exported function it wraps, with no change in behavior.

Today the class binds each PassThru export from the loaded DLL through GetDelegate, casting the result to a private delegate type. Several of those type names have nothing to do with the export they bind. passThruStartPeriodicMsg is typed as ReadMsgDelegate, and passThruStopPeriodicMsg as SetupDelegate. The flow-control variant of PassThruStartMsgFilter uses StartFilterWithConfigDelegate, passThruSetProgrammingVoltage uses SetProtocolDelegate, and passThruGetVersion uses SelectDelegate. The most confusing pair is passThruReadVersion, which is typed as GetVersionDelegate, while passThruGetNextCarDAQ is typed as ReadVersionDelegate. So the name "ReadVersion" currently describes the CarDAQ enumeration signature, and "GetVersion" describes the four-argument read-version signature.

The signatures themselves look right for their functions. StartPeriodicMsg takes a channel, a message, an out message id and an interval. StopPeriodicMsg takes a channel and a message id. SetProgrammingVoltage takes a device, a pin and a voltage. Only the names are wrong. That is the whole problem: anyone auditing marshalling against the J2534 spec has to mentally remap every type, and the swapped ReadVersion/GetVersion names invite someone to "fix" a call by picking the wrong delegate.

I want a pure rename. Each delegate type takes the name of its export plus "Delegate": StartPeriodicMsgDelegate, StopPeriodicMsgDelegate, StartFilterWithFlowControlDelegate (which matches its field name), SetProgrammingVoltageDelegate, ReadVersionDelegate, GetNextCarDAQDelegate and GetVersionDelegate. Parameter lists, attributes, the StdCall convention and the export strings passed to GetDelegate stay exactly as they are. I considered leaving the types and just adding comments, but the misleading names would still show up at every field and cast. Renaming is cheap because all the delegates are private to this class.

The swap needs care. ReadVersionDelegate and GetVersionDelegate already exist, but with the other function's signature. I have to make sure the declaration, the field type and both the cast and the typeof in the loader move together for each of them. If one usage lagged behind, the code might still compile while binding the wrong signature at runtime. Or it might fail to compile against a name that no longer exists. Either way the two have to be renamed as a unit. Both filter fields still bind "PassThruStartMsgFilter", and only the flow-control one gets a new type name.

Since the types are private, nothing outside the class can reference them. The fields keep their names, so the public wrapper methods that call passThruStartPeriodicMsg and the rest should be unaffected. I still want to search the class body below the loader for any place that names the old delegate types directly, such as a local variable or a second GetDelegate call. If one exists it has to be updated too.

There is no behavior to test beyond what already exists. The check is that the build succeeds. Beyond that, loading a real or stub J2534 DLL should still bind every export. PassThruReadVersion should still fill its three version strings, PassThruGetNextCarDAQ should still enumerate devices, and periodic messages and filters should still start and stop. That confirms each renamed type still carries the signature of the function it binds.